When an analysis is accepted on the raw, finished, water or packing product screens, the intimation slip it was made for is never marked as tested. Deleting the analysis does not clear that mark either. Because of this, the release order cannot tell which slips have been analysed.

On the raw analysis screen the slip number has to be typed by hand. It should instead be picked from a list of untested raw material slips.

Water product analyses should save their composition rows with the drug's composition number, as finished product analyses already do. The screen tests should cover all of this.

Today the shared analysis test walks a list of jobs, each naming an analysis table (Item2) and the slip reference it uses (Item3). For every job it fills the header and one detail cell. Only when Item2 is "FinProdAnalysis" does it type a composition row, PARACETAMOL with claim, found and ref, and check it in FinProdCompositiondetail. After accepting, it checks the header and detail rows and that Text1 has moved to "2". It then reads serial 1 back, deletes it, and confirms the analysis, detail and FinProdCompositiondetail tables are empty. The raw analysis test types "IS2" straight into Text3 and checks only its own two tables. Nothing looks at ISlip.

I need slips to carry a tested flag that follows the analysis. Accepting sets it and deleting clears it. The water module gets a call to Sk_ISlipTestedMark after saving and after deleting, and the raw form gets the same after saving and deleting. The slip test then shows why this matters: once the raw analysis is accepted, the release order lists IS1. So the test for each screen should prove the flag for its own slip reference after accept, and prove there are no tested slips left after delete. I fold the tested count into the existing Text1 assertion as a pair, so both facts are checked together. In the delete check, the final union gains "ISlip where Tested <> 0", so a leftover mark makes the count non-zero.

The water screen also has a composition grid. Its save writes WaterProdCompositiondetail, and it now stores Compno from the hidden column 4. So I widen the composition branch from "FinProdAnalysis only" to "everything except PackProdAnalysis". I derive the table name by replacing "Analysis" with "Compositiondetail" in Item2, which avoids hard-coding a second name and keeps the Compno = 1 condition meaningful for both. One difference matters on readback. The finished product grid shows the drug name in column 1, while the water grid keeps it in column 0, which is the column the save loop skips. The readback index therefore has to depend on the job. The delete check adds WaterProdCompositiondetail to the union. That is harmless for jobs that never write to it.

For the raw screen, Text3 no longer goes through the generic key handlers. A blank entry, or a slip number that is not in ISlip, now opens the list of untested raw material slips on Enter. A known slip still moves on. The test should use the real path. It presses Enter on an empty Text3 and, once idle, presses Enter on the selection grid to take the first row. It then confirms that IS2 came back, by checking the saved Refno and the readback. This relies on the fixture having IS2 as an untested raw material slip that the list source returns. I still need to check that SK_ISlipRSource("RAW MATERIAL") matches how the fixture's slip type is set up.

Edge cases are worth keeping in mind. The tested count is matched by slip Sno, so each job's Item3 must exist in ISlip, or the count would read 0 even when the code is correct. Deleting must clear only the slip named in Text3. The "no tested slips at all" check assumes the fixture starts with none marked, which is probably true but should be confirmed.

Because the water save writes Compno now, the Compno = 1 condition would probably have failed against WaterProdCompositiondetail before. That gives the widened branch real coverage rather than just matching existing behaviour.